In the text-command host, "escape" holds the back key for the entire settle period instead of tapping it once, so it can trigger more than once. Also, "wait" with a non-numeric argument throws instead of falling through. Escape should act as a single brief press, and a bad wait argument should be handled gracefully.

Right now the command handler adds "escape" to EngineLoop.keysHeld and then falls through to the shared Run(settleTime) at the end. Only after that does it clear keysHeld. So the key stays held for the whole settle time, and anything that polls it each frame can react repeatedly. The fix is to press it for one frame inside the escape branch: add the key, call Run(frameTime), clear keysHeld, then let the usual settle run with nothing held. Since escape is the only place keysHeld gets filled here, the Clear after settle can go. I'm assuming frameTime is one frame's worth of time, and I still need to confirm that.

For "wait", float.Parse throws on bad input. TryParse with NumberStyles.Float and the invariant culture lets an input like "wait x" skip that branch and fall through to the help text. A test should check two things. First, escape leaves keysHeld empty after the command. Second, "wait abc" returns the usage text instead of throwing.